The help windows still call the old SPI tracing helpers: SPIBaseSource.cSPI with SPIEnter and SPIExit, and LandaRia.SPIBase trace levels. The base library now exposes these as MELRADEX. In HelpJudgingKeysWindow, the judging-button handler should trace through the MELRADEX names, matching the rest of the application, so that it builds and logs consistently.

Today btnJudging_Click starts lReturn at 0. It then calls SPIBaseSource.cSPI.SPIEnter with the module-and-method name at EetDEBUG level, closes this window and hands its owner on to the judging page. In the finally block it calls SPIExit(lReturn). The cause is the rename in the base tracing library: every caller must move to MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit, and to LandaRia.MELRADEXBase.EnterExitTraceLevels. The other help windows, ImageEditControl and the ICM sorting code are moving the same way. Only the names change here. The trace level stays EetDEBUG, the enter/exit pairing and the zero initial value stay as they are, and I update the comment about the finally block so it names the new methods.

I do this as a direct rename rather than keeping an SPI alias or wrapper, because the other callers are switching outright. A lingering alias would just leave two vocabularies for the same calls. There is no behavioural edge case beyond what exists now. If MELRADEXEnter throws, lReturn is still 0 when it reaches MELRADEXExit. The test that matters is a clean build, plus a check that clicking the judging button still closes this window and opens the judging page, with one enter and one exit recorded in the trace log. I still need to search the project for any remaining SPI references.